Winning a round and pressing RePlay on the results panel does not reliably pay the win reward of 100 coins and 1000 diamonds. The panel never records which outcome it is showing, so the replay path cannot tell a win from a loss, and a loss after a win could be treated the wrong way. The panel should remember the outcome every time it opens, so that replay pays the reward only after a win. The fight rules around this also need coverage: skill costs and cooldowns, experience levelling, and the win and loss conditions.

`DLVictoryPanel.initVic(bool isPass)` is how the results panel learns the outcome of a round. Today it only branches on `isPass`: on a win it plays the "win" sound and sets up the matching view. The panel has an `IsVic` field, but `initVic` never assigns it. Whatever later reads `IsVic` sees its default or a value left over from an earlier round. That is probably the RePlay handler, which pays the win reward and restarts the round. In either case it is not the outcome on screen.

The simplest fix is to assign `IsVic = isPass` at the very top of `initVic`, before it branches. I considered setting the flag at each call site that opens the panel, or passing the outcome into the replay handler. Both spread the same fact over several places. `initVic` already receives the outcome and runs every time the panel is shown, so that is where the state belongs. Assigning it for both outcomes matters. A win followed by a loss has to leave the flag false, or the lost round's replay would pay the win reward.

I want the rules next to this change fixed in tests, and I am placing them in `FightTests`.

The first test covers skills, driven through a scripted run from a save at level 3. At level 3 the trample, Skill2, costs 30 energy and starts a 15 second countdown, so after 30 frames the counter reads 14 and energy is 70. Pressing Skill2 again while it cools down must not charge a second time. Skill3 stays locked with "5级解锁" and costs nothing. Skill1, the sprint, only fires with the stick pushed forward, so the test drags the stick first. It checks that Skill1 costs about 20 energy and shows its own countdown. After a long wait the cooldown overlays should be gone.

The second test calls `UpGradeDLLevel` directly. At level 1, 99 experience is not enough. Reaching 101 passes `ExperienceNum[1] = 100`: the level becomes 2, the reward `Cost[2]` of 100 coins is added, and `DLUpgradeTipPanel` opens with the time scale at 0 until Sure is clicked. Adding a huge amount still raises only one level per call. Level 20 is the cap: from 19 with 1850 experience, adding 500 lands on 20 with experience held at 1900. A further call changes nothing. The test saves and restores the level and experience, and resets the time scale to 1, because it changes the shared player data singleton.

The third test covers a round and exercises the `IsVic` fix directly. Kills go in through `AddCurRoundKill` and `AddCuridRoundKill`. Nineteen kills leave the panel closed with one more needed. The twentieth opens it showing Pass and RePlay, with the game paused. RePlay after that win must add 100 coins and 1000 diamonds, clear the kill count, unpause, and reset the timer above 899 seconds. Then I set `mGameTime` almost to zero so the round is lost. The panel must show Failed with "15:00" and "时间到了" and a wipe-out count of 0, and RePlay must restart the timer again. The `finally` block returns the game to `GSMain` and restores the time scale, so a failing assertion does not leave the game mid-round for later tests.